When a computer is set to use transfer control, the sale view needs to know whether an item was found (transferred) within the last 30 days. Today the repository has no way to ask this. We want a lookup that returns the item when it qualifies and an empty item otherwise, so the sale screen can act on it.

The repository already returns items by id and by identity. When an item is not found, those lookups fall back to a new ItemModel. The computer settings model is getting a UseTransferControl flag, and the sale view will need to check the 30-day transfer status before it goes on. I will put the query in a stored procedure, Item_FoundLollipop30Days, and call it through _context.ExecuteStoredProcedureAsync with an Id parameter. That keeps the date rule in SQL and matches how the other lookups here talk to the database. I am not sure what "Lollipop" refers to in the procedure name.

Callers should not have to handle null. A null result or an empty result set both become a new ItemModel with Id 0, so the sale view only has to test the Id. The stored procedure itself still has to be created in the database, and the sale view has to call this only when UseTransferControl is set. A test should cover three cases: an item inside the 30-day window, one outside it, and an unknown id. The last two should each return Id 0.